In OpenDeviceManager, the try block that calls `_currentDevice.SetResolution` has its closing brace stranded alone on the next line. This is inconsistent with the single-line brace style of the neighbouring try/catch blocks. The formatting should be tidied to match, with no change in behaviour.

Inside OpenDeviceManager, the scanner setup is a run of small guarded calls. Each body sits on one line between braces, like the catch that shows "Couldn't set scanner resolution." and the preceding message about TIFF support. The resolution try block breaks this pattern. It opens its brace on the same line as the `SetResolution(_aktjob.resolution, _aktjob.resolution)` call but closes it on a line of its own, at an odd indentation. That makes the block harder to scan next to its catch.

I'll pull the closing brace up onto the call's line so the try reads like its siblings. The statement, its arguments and the catch handling all stay exactly as they are. It is purely whitespace, so nothing else needs changing and there is no behaviour for a test to pin down. Building the project to confirm it still compiles is enough.